The client modification and upload dates that the add-in writes into a supplement file's manifest metadata come out malformed: a stray backslash is left near the end of the /Date(milliseconds)/ value, so whatever reads these fields may not parse them. Both dates should be written cleanly as /Date(milliseconds)/. Separately, a fire-and-forget GET request elsewhere in the add-in never releases its response, which can leave connections tied up and stall later requests.

JavaScriptSerializer writes a DateTime as a quoted string of the form "\/Date(ms)\/". The code trims the quotation marks and then trims backslashes, but Trim only removes characters at the two ends. After the quotes go, the string starts with a backslash and ends with a slash, so only the leading backslash is removed and the value becomes /Date(ms)\/ with an escaped slash still at the end. The comment says the trims strip slashes from both ends, which is not what happens. I could format the date by hand from ticks, but that would duplicate the serializer's epoch logic and risk drifting from what the service already expects. Keeping the serializer and, after the trims, replacing every "\/" with "/" is a small change that yields /Date(ms)/ for both x-ads-meta-clientmodificationdate and x-ads-meta-clientuploaddate. The replace does nothing if no escaped slash remains, so it holds up if the serializer output changes. I'll update the comment to say what the code actually leaves behind. A test should serialize a known DateTime through this path and check that the stored value has no backslash and equals /Date(ms)/.

In the request helper further down, wrGETURL.GetResponse() is called and its result thrown away. The response and its connection stay open until finalization, which can probably exhaust the per-host connection pool and make later requests hang. Closing the returned response right away fixes that without changing the request itself.